In the team indicator patch code, the per-axis scale factors have misleading names: the horizontal factor is called `escala` and the vertical one `alto`, as if it were a height. Rename them so each name says which axis it scales, making the fitting logic readable and harder to misuse. Behaviour must not change.

In `PoliticaIndicadorEquipo`, the patch is fitted into `destino` with one scale per axis. The code divides `destino.Ancho` by `region.Ancho` into a variable named `escala`, and `destino.Alto` by `region.Alto` into one named `alto`. `alto` reads like a height, not a ratio. So `interior.Alto * alto` looks like it multiplies two heights, and nothing in the name `escala` says it only holds for X. The math is already right. The X offset and width use the horizontal ratio, and the Y offset and height use the vertical one. The risk is that a later edit mixes them up.

I rename them `escalaX` and `escalaY` to match the comment about scaling eje por eje. A single shared scale is not an option, because the slot may not keep the region's aspect ratio. This is only a rename, so the `RectanguloHud` values and the returned `ParcheIndicadorEquipo` stay identical. A test can check that a non-uniform destination, with different X and Y ratios, gives the margin and interior scaled separately on each axis.